The component toolbar in the designer sends actions that no longer match what the core expects for test mode. Activate sends Activate, Complete sends PreDone, and single test sends Execute, so these buttons don't start, complete or test-start a component the way the core now handles it. The buttons should trigger the core's actual start, complete and task-test actions again.

Each toolbar click handler passes one fixed ActionType to SendActionAsync, which goes through the shared ComponentControlActions.SendAsync. That routine checks for TestOperational mode, flushes effect sequence edits and enqueues the action to VisualTaskManager with the component Id as TaskId. Today ActivateButton_Click sends Activate, CompleteButton_Click sends PreDone and SingleTestButton_Click sends Execute. These are the wrong actions for what the core now treats as start, complete and test start. The fix is to send Start, Complete and StartTaskTest. RunFromHereButton_Click keeps StartGame, which SendAsync routes separately through StartGameAsync.

I'm only changing the action constants, not adding any routing in the handlers. Mode checks, error logging and the message box all live in SendAsync, and the rows share it, so they should probably get a look for the same old names. SendAsync is also changing so that PauseTime and ResumeTime go to GameController. That doesn't affect these three actions, which still go to VisualTaskManager. I'll update the header comment to list the new name-to-action mapping. A test should pin each button to its ActionType and check that those three go to VisualTaskManager with TaskId set.